The partial safety factors for the two stiffener distances (attribute keys "1006" and "2006") are written to a shared data collection. They are not kept with the FE model whose panels they describe. Switching models therefore does not switch the factors. The check that tells the user to regenerate older panels also has no per-model record to read. Each model's panel definition should hold these two factors: filled from the selected attribute pairs, defaulting to the frame-brace factor when empty, and cleared when they do not apply. One lookup in the same block also reads a different source than its neighbours.

Right now, when the stiffener distances are set, the code looks up keys "1006" and "2006" in m_IdsToValuesPair. It writes each value into DataCollection.DcdfxDistToStfsAtRichtFieldMin or DataCollection.DcdfxMinDistToWeb. If the stored value is null or empty, it falls back to frameBracePsfValue. When a distance is empty, or the outer condition fails, it clears the value to "". The handler for the selected partial pair writes the same two DataCollection members when the user picks "1006" or "2006". None of this is tied to a model.

The need comes from where the factors belong. The comment next to the regeneration check says the panels predate these factors when a stored value is missing. That makes them part of a model's panel definition, alongside its tolerance and whether its panels were generated. PanelDefinitionItem is gaining PartialSafetyFactorStiffner1 and PartialSafetyFactorStiffner2, both registered through RegisterNewProperty. The view model is gaining ActivePanelDefinition, which finds the item for the activated FE model's ModelId, or creates and adds one on first use. I point every read and write of the two factors at those attributes: the import from m_IdsToValuesPair, the empty-value fallback, the two "" clears in the inner else branches, the pair of clears in the outer else, and the selection handler. Factor 1 replaces the distance-to-stiffeners value and factor 2 replaces the min-distance-to-web value. The mapping must stay consistent everywhere.

I could instead keep the DataCollection members and copy them into the panel definition at save time. That leaves two stores that can drift, and the regeneration check would still read the global one. Writing straight into the model's item keeps a single source. Because the attributes are registered properties, they probably persist with the project the way Tolerance does. I should confirm that the save and load path for PanelDefinitionItems carries them. I also need to look at whether anything else in the project still reads DataCollection.DcdfxDistToStfsAtRichtFieldMin or DcdfxMinDistToWeb, and move it too. The regeneration check just below should read the new attributes as well.

While in this block I also fix the column actual scale lookup. It reads IdsToValuesPair while every other lookup around it reads m_IdsToValuesPair, the field that has just been filtered for keys like "22" and "23". Reading the field keeps that lookup on the same data as the rest.

Edge cases need thought. ActivePanelDefinition resolves the item on every access, which is harmless because it returns the same item for the same model. With no activated model, however, ModelId falls back to 0, and an item for model 0 gets created and written to. That is worth keeping in mind if the view can run before a model loads. The fallback treats null and empty alike, so a factor of "" becomes frameBracePsfValue. The else branches deliberately store "", which the regeneration check may then read as missing.

A test should set up two models with different panel definitions and select an attribute carrying "1006" and "2006". It should assert that only the active model's two factors change, and that switching models shows the other model's values. It should pin the frameBracePsfValue fallback when a pair's value is empty, and the clearing to "" when a distance is empty. It should also cover the selection handler writing factor 1 for "1006" and factor 2 for "2006". Finally, it should show that the column actual scale value follows m_IdsToValuesPair after filtering.